The J55 marketplace tests check only that an app order is priced from today's price list and appears as pending in the buyer's order history. Two things a store owner relies on are not covered. After an order's status changes, opening it should show readable order and payment status labels. The marketplace items grid should list every item of the company with its price list value and reward value, including items that have no price, which should show zero. Without tests, either behaviour could break without anyone noticing.

The existing J55 test creates a company and a priced item, places an app order, and reads it back through the order history. It asserts the id, the final price of 28 and the Pending status code. Nothing checks what the order looks like when opened after its status moves on, and nothing exercises the items grid. I extend the existing test rather than writing a new one, because it already has an order id, a company and a person in hand. The test calls UpdatePoiOrderStatus to set the order to Processing and the payment to PAID_ONLINE, opens the order with GetOrders, and asserts that the two labels joined read "Processing / Paid Online". Joining them into one string makes a failure show both values at once. The comment above the test also needs to mention the labels.

For the grid I add a separate test. It upserts two active, visible items, Soap and Towel, and prices only Soap, at 12.5 with a reward of 4, using the existing PriceItem helper. It then calls SearcMarketPlaceItem on a SearchEngine with a paging query sorted by title ascending, page 1, size 10. The method name's spelling is unclear, but that is the name it has. Its return value is an anonymous-looking object, so I read the items property by reflection and cast it to List<MarketPlaceItem>.

SearchEngine is built on a fresh ApplicationDbContext rather than the test's Db. That probably works only if the default context points at the same test database, which I still need to check. The key edge case is the unpriced Towel. The test should pin down that it still appears, with 0 for both the price and the reward, rather than being dropped by a join. It should also pin down that sorting by title puts Soap before Towel.